The price-list code in Window_BuyCoins puts `as GameObject` after `GameObject.Instantiate(blankLine.gameObject)`, and sibling windows and managers do the same or use cast forms. These conversions are redundant noise. The aim is cleaner, consistent code with no change in behavior.

In both loops over `priceList`, Window_BuyCoins clones `blankLine.gameObject` and converts the result with `as GameObject` before activating it, parenting it under `gridCosts` and resetting its scale. The argument is already a `GameObject`. Unity's generic `Instantiate<T>` overload should probably be picked for it and return a `GameObject` directly, so the `as` does nothing. It also implies the result could be null, which could hide a real problem. Dropping it leaves the type and the runtime behavior unchanged and reads more honestly.

I am applying the same cleanup in Window_BuyGems, which has the `as` form, and in BuyWindowManager, BuyGemsWindowManager, ScreenManager and WindowData, which use explicit `(GameObject)` casts. Nearby tidying removes dead locals in GUIWheelOfFortuneHandler. There is nothing new to test. It is enough that the project compiles and that the price lines still appear under `gridCosts`, active and at unit scale.